The fee pages (collection, refund, cheque bounce, cheque clear, cash deposit, student late-fee date and others) are full of redundant `.ToString()` calls on values that are already strings, such as `SelectedValue`, `SelectedItem.Text` and `TextBox.Text`. This clutters the parameter-building code, hides what is actually being passed to the stored procedures, and makes checks like `lblAdmissionID.Text.ToString() != null` misleading. Please tidy these call sites so they read plainly. Behaviour must not change: every stored-procedure parameter, comparison and message must keep the same values as today.

Across the fee-collection page, the code builds `Hashtable` parameter sets for calls like `objSMS.GetDataset("USP_tblAdmission", HshIn)`. Many entries pass things like `ddlSerachBranch.SelectedValue.ToString()`, `ddlPaymentType.SelectedValue.ToString()`, `txtToatalPaid.Text.ToString().Trim()` or `Convert.ToInt32(ddlClasses.SelectedValue.ToString())`. In ASP.NET, `ListControl.SelectedValue`, `ListItem.Text`, `TextBox.Text` and `Label.Text` are all typed `string`, so the extra `ToString()` returns the same instance. It adds noise and, in places, suggests a type conversion that isn't happening.

The oddest case is in `BindPartialFee`: `lblAdmissionID.Text.ToString() != null`. If `Text` were ever null, the `ToString()` call itself would throw before the null test ran, so the guard looks protective but isn't. Dropping the call turns it into a real null-and-empty check on `lblAdmissionID.Text`. I'll keep the same two comparisons and not switch to `string.IsNullOrEmpty`, so the edit stays mechanical and easy to review. In practice `Label.Text` returns an empty string rather than null, so the result is the same either way.

I'm deliberately leaving some `ToString()` calls alone. The ones on `ds.Tables[0].Rows[0]["TransportMode"]`, `dt.Rows[0]["feeid"]`, `ViewState["ReceiptNo"]` and `Session["FY"]` do real work, since those return `object`. Removing them would change types or break comparisons. For example, `Items[i].Text == row["TransportMode"]` would become a reference comparison against `object` and could silently stop matching. So the rule is narrow: strip `ToString()` only where the receiver is statically a `string` property of a web control. Values already passed as `object`, such as `Session["UserID"]`, stay as they are.

Edge cases to watch. `Convert.ToInt32(string)` and `Convert.ToInt32(object)` behave the same for a string argument: null gives 0 and bad text throws `FormatException`. So the Convert calls keep their meaning. `Hashtable.Add` takes `object`, so passing the string directly stores exactly what was stored before. `Trim()` stays everywhere it already exists, because removing it would change values. Comparisons like `ddlFeeType.SelectedItem.Text == "Partial"` still use string equality, because both sides are typed `string`. `SelectedItem` can still be null when nothing is selected, but that risk was there before and this cleanup doesn't touch it.

The same pattern appears in the refund, cheque bounce, cheque clear, cash deposit and late-fee-date pages, and in others. I'll apply the identical rule there so the module reads consistently: `lblBranchID.Text`, `ddlMode.SelectedValue` in the SMS template replacement, `lblTokenID.Text`, `txtDate.Text`, and so on. The refund page's `txtFeeRemarks.Text.Trim() == ""` check keeps its `Trim()`. Nothing outside these call sites needs to change, because no signatures or stored-procedure contracts are involved. Whether other modules have the same clutter still needs a look, but this pass is scoped to the fee pages.

These are code-behind pages with no unit-test seam, so the useful check is behavioural. Saving a fee receipt in cash and in cheque mode should send the same `BranchID`, `BankID`, `PaidAmount` and `PaymentMode` values to the procedures. The transport-mode and pick/drop dropdowns should still preselect correctly when a student loads, and the partial-fee branch should still fire when "Partial" is chosen. A build with compiler warnings enabled should also show nothing new.